WindowStack.OpenWindow hands back the window it creates, even though callers are meant to go through the stack and not keep their own reference to the new window. The method should only open the window and return nothing. That way nobody comes to depend on a reference the stack already manages.

OpenWindow adds a child from the "UI/" resource named by the WindowResId and renames it after the id. It hides the opener when hideOpener is set, records the window and the hidden opener in the windows list, and calls Open. It then returns the new JallavanDialogBase. The stack already owns that object through its list and through Remove, so the return value only invites callers to hold a reference the stack doesn't track. I'd rather cut it back to void than document it as a second way to get at the window.

Every call site that uses the result will stop compiling, so I need to check each one. Probably most of them ignore it already, and any that use it will need to find the window another way. The opening behavior stays the same. A test should open a window with hideOpener set and check three things: the named child exists, the opener is inactive, and the opener comes back when the window is removed.